In the currency filter validation and the branch loader of this EEFF form, the lists returned by the data layer are held in local variables called `dt`. That name suggests a DataTable, but the variables are typed generic lists of `Entidades.Tmonedas` and `Entidades.LOCALIDAD`. Anyone maintaining the form has to look twice to see what each one holds. These locals should have names that say what they contain, so the code reads honestly. The behaviour of both routines must stay exactly as it is today.

Today `ValidaTMONEDAS_toc_moneda_Filtro` calls `vLogi.USP_TMONEDAS_CONSULTA` with the text of `Txttoc_moneda_Filtro` and stores the result in a `List<Entidades.Tmonedas>` named `dt`. If the list has any entries, it takes the first one and writes its `mnd_cod` into the button's Tag and the code textbox, and its `mnd_des` into the description textbox. `getSucursales` stores the result of `vLogi.USP_LOCALIDAD` in a `List<Entidades.LOCALIDAD>`, also named `dt`. It binds that list to `TxtLocalidad`, sets the display and value members and the columns, and selects the first branch when the list is non-null and non-empty.

The only problem is the name. `dt` is the usual shorthand for a DataTable, and these are typed lists, so a reader expects rows and columns where there are entity objects. I'm renaming them to `lstMoneda` and `lstLocalidad`. The prefix marks them as lists and the rest names the entity, which fits the Spanish naming already used around them.

I'm keeping the rename strictly mechanical. The redundant `.ToList()` calls on values that are already lists, and the `.Select(LE => LE)`, are tempting to remove, but doing so widens the change beyond naming. I'd rather keep behaviour identical and handle that cleanup separately if anyone wants it. The null check in `getSucursales` also stays exactly where it is. It sits after the list has already been wrapped in a `BindingList`, and I'm not touching that ordering here.

Both variables are method locals, so nothing outside these two methods can refer to them, and no other code needs to change. All references inside each method have to be updated together so the code still compiles. A compile is the real check. The behaviour to confirm is that the currency lookup still fills the Tag, code and description from the first match, and that the branch lookup still preselects the first branch.